When the updater's download cannot write its destination file (for instance because an installer from an earlier download still holds it open), DownloadFile never returns and spins forever. It should give up and return without raising DownloadFinished, so the caller isn't stuck or misled.

In FileDownloader, after starting the WebClient download, the code polls a fresh FileInfo on destinationPath until info.Length equals totalFileSize, reporting progress each pass. Nothing else ends that loop, so if the write fails, the file never reaches the expected size and the call hangs. I'll also stop when wc.IsBusy turns false. I read IsBusy before re-reading the file, so a download that completes between checks still gets one last length read rather than exiting on a stale size. After the loop, a length that still differs from totalFileSize means failure, and I return early so DownloadFinished is not raised. That covers a rejected write and, probably, a connection that drops mid-transfer.

The test locks the destination in the temp folder with an exclusive FileStream, runs DownloadFile on a task, and asserts the task wins a WhenAny against a 20-second delay. It then checks that finished stays false and deletes the file.